Packets that declare a payload length of zero are not delivered when their header arrives. The parser keeps waiting for one more byte, which then gets treated as part of that packet, so the empty packet's observers fire late and the stream falls out of step. Zero-length packets should be completed as soon as their header is done.

Right now the receive loop moves to ReceiveState.GETTING_PAYLOAD once the header is complete, with payloadLength possibly coming from CalculatePayloadLength(). The completion check, currentPacketReceived.Count == gotHeaderLength + payloadLength, only runs inside the GETTING_PAYLOAD branch, and that branch first adds a byte. With a zero payload the count already equals the header length before that add, so the equality is missed on the next byte. The existing comment admits this: such a packet waits for one extra byte. Only the completion block notifies receiveDataNotifierPostProcessing, handles the ASYNC_LOG case and resets receiveState to NEW_PACKET.

I want to pull that completion block into its own method. Then I can call it from the payload branch as before, and also right after switching to GETTING_PAYLOAD when payloadLength is 0. Duplicating the block at the header site would risk the two copies drifting. Changing the check to a greater-or-equal test wouldn't help either, because the byte would still be swallowed. I'll update the comment to match. A test should feed a header whose payload length is zero and assert that the notification fires at once, with no trailing byte, and that the next byte starts a new packet.